Scroll areas currently take the mouse wheel and scroll their content themselves. The wheel should no longer scroll a scroll area; only its scroll bars and setting the content offset should move the content. The class description and the tree tests must match this.

Today FNScrollArea overrides HandleMouseInput. It calls the base first. If the input is still unhandled, the action is Wheel, and the content is taller than VisibleContentSize, it moves ContentOffset.Y by −Delta × DefaultScrollStep / 120 and marks the input handled. DefaultScrollStep is a public static set to FNCanvas.Scale(40). I am dropping both the override and the constant. I am not keeping the constant unused, because a public step with no behaviour behind it would mislead callers. The class summary also changes so it says only the bars scroll the content. The FNInputAction.Wheel value stays in the enum, since other code may still report or handle wheel input. Anything else that reads DefaultScrollStep or expects scroll areas to swallow the wheel still needs a look.

The tree test currently scrolls with a wheel event and checks the offset against DefaultScrollStep. Without wheel handling, that test has to set tree.ContentOffset to (0, 40) directly and then draw. It should still pin down that "Node 0" has scrolled out of view and that the touch at (100, 10) lands on the row that is shown at the top after the scroll.